When the capture wrapper cannot stop its ETW sessions gracefully, it falls back to stopping them with logman by name. The names it passes do not match what the capture engine actually calls its sessions. The forced stop therefore misses them and can leave kernel and user sessions running after shutdown. The fallback should stop the engine's real sessions and should not leave process handles behind.

In the forced-stop path of CoreCaptureWrapper, which runs on timeout, on an exception, or when the stop task is null, I start logman twice. The first call stops the kernel session and the second stops the user session, and each waits up to 2000 ms. The names passed are "EtwMonitor_Kernel" and "EtwMonitor_User", but the engine names its sessions JalnoLia_Kernel and JalnoLia_User. So the fallback targets sessions that probably don't exist and the real ones survive. I'll switch both arguments and the explanatory comment to the engine's names. Hardcoding them is simplest, but I should check whether the engine exposes these names somewhere I could reference instead, so they can't drift apart again.

While I'm in here, the Process objects returned by Process.Start are never disposed. Declaring them with `using var` releases their handles once execution leaves the enclosing try block. That is safe when Start returns null, because a using declaration tolerates null and the existing null-conditional WaitForExit calls stay as they are. A test should confirm that after a forced stop no sessions with those names remain, for example by checking `logman query -ets` on an elevated runner.